A power-up such as the Doubler should last 30 seconds of game time whatever the frame rate. When the game runs at 60 frames a second, which is faster than the physics fixed step, the duration can come out wrong. The game needs frame-rate-independent power-up timing, and a test that guards it.

The Doubler test in PickupTests activates the power-up and steps 30.1 s at the host's default frame time. It then expects exactly one ON_POWERUP_DEACTIVATED for Doubler. That only shows the power-up has ended by 30.1 s. If the countdown is tied to frames or to the fixed step, it probably runs fast or slow once frames come quicker than the fixed step. An early expiry would still pass this test. So I'll fix the timer in the power-up controller so it accumulates real elapsed time per frame, and not count frames or assume the fixed step. The exact spot still needs a look.

The test should set Host.FrameTime to 1f/60 before activating, so it runs at a rate that differs from the fixed step. It should then check both bounds. After 29 s, ended.Got must be empty. After another 1.1 s, it must hold exactly one Doubler. The margins keep it clear of rounding right at the 30 s boundary. The checks after it, such as the hidden PButton parent, stay unchanged.